The camera searches the scene for a level on its own: every frame while it has none, and whenever a start position is initialised, it picks "some other" SceneController. This wastes work and can lock onto the wrong level. The camera should only follow the level that initialises it.

Today `LateUpdate` calls `FindLevel` whenever `level` is null. That runs `FindObjectsOfType<SceneController>()` every frame until a level turns up. `FindLevel` also runs from both initialisation methods. It deliberately prefers a SceneController other than the current one, which is only a guess at "newest". If more than one controller exists, for example while levels are swapping, the camera may bind to the old one or flip between them. Both `InitializeStartingPositions` and `InitializeStartingPositionsAlreadyFinished` repeat the same reset and position steps.

I am dropping the per-frame search. `LateUpdate` will simply do nothing while `level` is null. Binding happens only in `InitializeStartingPositionsAlreadyFinished`, which looks up a SceneController, takes its ball, resets state and positions the camera. `InitializeStartingPositions` will just delegate to it.

This assumes a level already exists when either method is called. Otherwise `level.GetBallTesting()` throws. With several SceneControllers present, `FindObjectOfType` is not guaranteed to return the intended one. I need to check how the callers behave during level transitions.

A test should confirm three things. The camera stays idle before initialisation. Afterwards it has the level's ball. It sits at the given point.